When one product's download fails, the update console marks it as downloaded anyway. It then waits on an unzip that never comes, so an update run can stall or end with a wrong history. A run where nothing is downloaded also sits in the wait loop. After a plain download run, the next run may skip its wait because the "done" state carries over. The progress bar also starts from the previous run's values. Wanted: every run ends once every download has finished, whether it succeeded or failed. The history should show which downloads actually succeeded.

The two routines that start downloads both call `DownloadUpdate` for each selected `BindingProduct`. Each then spins on `DispatcherHelper.DoEvents()` until `downloadcomplete` is true or `timedout` is set. The completion callback sets `DownloadComplete = true` on the matching `LogInfo` no matter what its `success` argument says. It then sets `downloadcomplete` when every entry has `DownloadComplete`. The install path afterwards waits until every entry has `UnzipComplete`. A failed download is therefore counted as "complete" and pushed on to unzip. Nothing ever unzips it, so that loop can only end on `timedout`. `HistoryStorage.RecordHistory` then stores the failure as `complete=True`, because `LogInfo.ToString` and the serialized history report `DownloadComplete`.

The root problem is that one flag means two things: "the callback has fired" and "the file arrived". I want to split them. `DownloadComplete` takes the real `success` value, so the history is honest. A separate set of request ids tracks which callbacks have come back. `downloadcomplete` is then derived from that set. The unzip wait only requires `UnzipComplete` for entries whose `DownloadComplete` is true, so failed downloads no longer block the install step.

I could instead add a "Failed" property to `LogInfo`. That would change the serialized history format and touch every reader of it. A private set in the console stays local. The set has to be cleared wherever `downloadProgress` is cleared and set to null, in both routines.

There are a few edge cases. If no product needs an update, `downloadProgress` stays empty, no callback ever fires, and the wait loop never sees `downloadcomplete`. I'll also stop the download wait when `downloadProgress.Count` is zero. That relies on `downloadProgress` being non-null at that point, which probably holds because both routines pass it by ref to `DownloadUpdate`, but it is worth a look. The download-only routine never resets `downloadcomplete` after recording history, so the next run would pass straight through its wait; I'll reset it there as the install routine already does. The progress bar's `Maximum` and `Value` should be reset to zero at the start of the install routine so a new run doesn't show stale progress. I'll leave the byte totals in the callback as they are.

Tests should cover three cases. First, a run where one download reports failure: it finishes without waiting for the timeout, installs only what succeeded, and the history entry for the failed one shows complete=False. Second, a run with nothing to download returns at once. Third, two runs back to back each wait for their own downloads rather than reusing the previous run's completion state.